The scripting runner no longer builds against the current version of the shared framework and IDE libraries. Several names it relies on have been renamed, moved or made non-public: the command-line argument helper, the transform manager on the data manager, the task option that suppresses dialogs, the logging level for exceptions, the dialog-result helper, and some theme and colour-scheme values. The runner should compile again and keep its behaviour. Unattended /export and /import jobs must finish without prompts, a cancelled /new must still exit with success, and unhandled exceptions must still be logged.

The runner handles command-line scripting: it checks for a server argument, runs export and import jobs unattended, opens the new-script dialog for /new, logs unhandled exceptions from three handlers, and initialises settings with a fixed theme and colour scheme. Each of these uses a library member whose name has changed, so the file fails to compile even though its logic is still correct. I want to fix the names and keep the behaviour the same.

The command-line calls use a bare CommandLineArgs.Current. That name probably now resolves to something else in this namespace, or is ambiguous with it, so I will qualify it as Base.CommandLineArgs in HasCommandLineServer and GetCommandLineServer. I need to confirm that Base is the namespace or alias that holds the helper the code used before, and not a different type with the same members. The Transforms property on DataManager now seems to be an explicit implementation of ITransformContext, which is why data.Transforms no longer resolves. I could hold the instance in a local typed as ITransformContext, but casting at each use keeps the existing DataManager local and changes the least code. The cast is safe because DataManager implements the interface, and it affects both the assignment and the ShowExport and ShowImport calls.

The option that matters most is TaskOption.SuppressDialogs, which becomes NoUI. The comment above the export job says that scripting mode and suppressed dialogs let the job run unattended, with no prompt holding back the exit. So NoUI has to mean the same thing, and I still need to check the TaskOption definition and how the transform manager reads it. If NoUI only hides some of the UI, an unattended run could hang. I will update the comment's wording only if the meaning differs.

The other changes are mechanical but need care. The IsNotOK extension is gone, so I will compare directly with DialogResult.OK. A cancelled dialog still returns SCRIPT_SUCCESS, as its comment says. LoggingLevel.Exceptions becomes Error in all four places: the unhandled-exception handler, the thread-exception handler, the domain handler, and the catch near the end. I should check that Error is the level at which exception details are actually recorded, and not a filtered-out level that drops them. The theme values change from Office2016Black to Black. The colour scheme changes from SlateGray to Automatic. The second one may be a real visual change and not just a rename, so it needs a look to confirm SlateGray has no remaining equivalent. Elsewhere, the IDE already uses ColorScheme.Undefined where it used None, which fits the enum having been reshaped.

Other callers of these renamed members in the scripting project probably need the same edits. A project-wide search for SuppressDialogs, IsNotOK, LoggingLevel.Exceptions and unqualified CommandLineArgs should find them.

For tests, a build is the first gate. After that, I want to check that an /export and an /import run with a server argument finish with SCRIPT_SUCCESS and show no dialog, and that cancelling /new exits with 0. An exception forced through each handler should appear in the log at the new level. HasCommandLineServer and GetCommandLineServer should return the same results as before for the same arguments. A quick visual check of the scripting window's theme will show whether the colour-scheme change is acceptable.